The touch-handling scripts store which touch is pressing a control in a field called myTouchCount. It is not a count, so the code is hard to read. Rename it to say what it holds, without changing how any control behaves.

In touchButton, myTouchCount takes the loop index i when a touch over a collider reaches TouchPhase.Began. Only the touch with that index acts on Ended or Canceled, for example the "pause" collider. The brake, camera and race scripts use the same name, but they store touch.fingerId there and reset it to -1. The word "count" fits neither use. Giving one shared name to both would hide that one script keys on the loop index and the others key on the finger id.

So I am naming this field pressingTouchIndex, and the fingerId fields in the other scripts pressingFingerId. It is a pure rename of the declaration, the assignment and the comparison, so behaviour should not change. Whether keying on the index is right here still needs a separate look. I only need to check that no other code refers to the old name. Existing checks on pause and gear release should still pass unchanged.